Editing a user can leave partial data behind. If the final save fails, a new person or new addresses saved earlier in the edit are already stored, while the user row and links stay old. An edit should be all-or-nothing, so a failed edit changes nothing.

Inside the try block, EditUser calls SaveChangesAsync more than once. A new person and new addresses get their own earlier saves. Then one last save writes the link removals and re-adds, the address changes and the user row marked Modified. The comment above that last save already admits the earlier saves stay committed if it fails. So a failure there, for example a module id that does not exist, leaves a stray address attached to the person.

I can't fold everything into one save, because the later steps probably need the generated ids. Instead I'll begin a transaction on _db.Instance.Database before the try and commit it right after the last SaveChangesAsync. If an exception is thrown, the transaction is disposed without a commit and rolls back. The success audit still runs after the commit. I'll also rewrite the comment.

A test should edit a user with a new address, a new username and an invalid module. It should then check that the result is Err, that the username is unchanged, and that the only address is still the original one.